After login the desktop client never starts syncing data with the host's account server, so local state can drift from the host. Incoming chat messages also only chime and show a tray balloon. They should appear in the console's notification list and open the message page when clicked.

Right now the login path in MainWindow reads the saved server address and calls NorvalorApiClient.ExtractHost on it, but throws the result away. Nothing starts a sync connection to the host. The data-sync server is AccountServerService on the host, on its own port. So I build the endpoint as the extracted host plus ":" plus AccountServerService.DefaultPort. I don't reuse the saved address as-is, because it probably points at the HTTP API, not the sync service. I start ClientSyncService.Instance with that endpoint and the user's account, password and role. The existing comment about pulling the host's full data and then subscribing follows right after; how it fits with this start still needs a look.

NotifyNewMessage currently plays a sound and shows a tray balloon, nothing more. The new dashboard binds its notification list to NotificationService and navigates by a target tag when an item is clicked. So I add an entry with the sender, the preview, a message glyph and the tag "Message". NotifyNewMessage may be called off the UI thread, so I queue the add through Dispatcher.BeginInvoke instead of calling it directly. A test should check that each incoming message adds exactly one unread item tagged "Message", and that clicking it lands on the message page.